Two things go wrong when a letter task is converted to PDF. First, the signing-date marker `[SIGDTn]` in a template is not treated as a marker. It stays printed on the page, and no `/SignDateXYP n` coordinates appear in the document info, even though signer markers are reported. Second, task conversion ignores the overwrite option, so running the same task again fails because the outputs already exist. Re-running without overwrite should still fail. With overwrite it should replace the outputs and leave no temporary PDF behind.

In `Prepare2` the task converter moves its temporary DOCX and PDF into place with the two-argument `File.Move`. That throws when the target exists, and the comments there already say so. `Prepare2` never receives the `overwrite` value that `Convert` gets, so a second run always fails, whatever the caller asked for. I'll add `overwrite` to `Prepare2`'s signature and pass it in from both branches of `Convert`: the one without attachments and the one with attachments and clear marks. Both moves will then use `File.Move(src, dst, overwrite)`. Calling `File.Delete` first would be the other option, but the three-argument move already handles replacement. The non-overwrite path keeps its current throwing behaviour, and the comments only need "without overwrite" added.

For the date marker, `Prepare2Pdf` builds `searchTargets` from loops for `i` from 1 to 49, one per marker family, such as `[SIGNERFACSIMILE{i}]` for `SignFaxXYP`. There is no loop for `[SIGDT{i}]`, so that text is never searched for. I'll add a matching loop that maps it to `SignDateXYP`. Whatever the analyser does with the other markers it finds should then apply to this one too, probably including hiding the marker text. The test needs to confirm that.

In the existing task test I'll check three things. `/SignDateXYP 1` should match the same `x:y:page` pattern as `/SignXYP 1`. The letters on page 1 whose rendering mode is not `Neither` should not contain `[SIGDT1]`. After the first conversion, a rerun with overwrite false should throw an `IOException`, a rerun with overwrite true should succeed, and `tmpletter.pdf` should no longer exist afterwards.